The cooking script for the right-side meat swaps in the cooked sprite through a method named for left meat. That name misleads anyone reading or debugging the right-side flow. The name should describe the right side it actually serves, with no change in gameplay.

In `Right_Meat_Cook`, `Update` checks two things: that `change_sprite` is true and that the `Green_Timer` image's `fillAmount` is above .5. When both hold, it clears the flag and calls `ChangeLeftMeatSprite`. That method checks the fill again and sets the `SpriteRenderer` to `Meat_2`'s `Cooked_sprite`. Nothing in it is about the left side. The class and the `Meat_2` source both belong to the right/fryer side, so the name is simply wrong. I'll rename the method to `ChangeRightMeatSprite` and update its one call in `Update`. I won't just leave it and add a comment, because a comment can't fix a name that misleads at the call site.

It is a private method with no access modifier, so the rename should be safe. Still, I need to search for any `Invoke`, `SendMessage` or string-based lookup of the old name, because those would fail silently. This fits the same cleanup elsewhere: `bb` and `_left` become stove and fryer numbers, and `UpgradeMeat1` becomes `UpgradeItem`. The `StartCoroutine` string names stay untouched. A test should confirm the sprite still swaps only once, and only when fill is strictly greater than .5.